The address-page test puts its province 6 and city 6 rows in place itself, with raw SQL inserts under placeholder names. That hides whether the install really provides the province and city the address pages depend on. The test should use what the site owner actually sees: it should pick the installed "本站省份" province and "本站城市" city from the province and city lists, and confirm both have id 6.

Right now the test checks tbl_province and tbl_city for id 6 and inserts "会员省9" or "会员市9" when a row is missing. So it passes even on an install that never creates them. The address pages' GetAreaList passes 6 for both ids, so the install has to supply those rows. Seeding them in the test hides exactly the failure we care about. I'll drop the inserts and find the province by name in address.GetProvinceTable() through SiteFixture.IdOf. Then I'll set that ProvinceId on a new AddressInfo and look up the city in GetCityTable(ai). This follows the site owner's path through the lists.

I still assert 6 for both ids, because the pages hardcode those values. A name lookup alone would let a mis-numbered install slip through. If IdOf fails when the name is missing, the test fails early with a clear cause. I should check how IdOf behaves when nothing matches. The ai variable now starts out initialized, so any later reassignment of it should be checked. The Region setup keeps using cityId as before.